Two tests check the quota list's filters: the one on the quota centre and the one on the second form, where a library is first picked in comboBoxEx2. Each walks the same sequence of trade, category, name and number, then 全部, but each has its own copy of the steps with slightly different values. The copies drift, so a change to the filters must be made and checked twice, and the two forms are not shown to behave alike. Both forms should be held to one identical filter walk over the same three quotas.

Today the library test builds a library with quotas 01-1 and 01-2 under 木工 and 02-1 under 油漆工, adds 02-9 in another library, opens the quota centre as a DingE and checks that all three of its own quotas are listed. It then walks the radio buttons itself. radioButton2 with dRegion set to 油漆工 keeps only 02-1, so the other library's quota of that trade stays out. radioButton4 with dbigsort 墙面 gives 01-1 and 02-1, and dsmallsort 涂料 narrows that to 02-1. radioButton3 with dname 甲 gives 01-1 and 01-2. radioButton5 with textBoxX1 01-2 gives 01-2. radioButton1 brings back all three.

Further down, another test opens a form that also has a library chooser, comboBoxEx2. It switches the chooser to the other library, sees only 02-9, switches back, and then walks the same buttons with different values: 砖墙 for the small category, expecting 01-1; 乙 for the name, expecting 02-1; and 01-1 as the number. The walk has the same shape, but nothing ties the two copies together. If one form's filtering changes, only one test may notice, and if the two forms treat a value differently, the tests never compare them.

My plan is to move the walk out of the first test into one static helper, FiltersByTradeCategoryNameAndNumber, and call it from both tests. It takes a plain Form rather than DingE, because the second test's form is probably a different type. Field and Shown already work on any form by control name, so nothing inside the helper needs the concrete type. I am keeping the first test's values (涂料, 甲, 01-2) as the single version. They cover the trade that excludes the other library, a category that narrows from two quotas to one, a name that matches two quotas, and a number that matches one. The doc comment states what the helper assumes: three quotas, 01-1 and 01-2 under 木工 and 02-1 under 油漆工, in the form's current library.

Another option is to pass the differing values in as parameters so the second test keeps 砖墙, 乙 and 01-1. That would keep two sets of expectations, which is the drift I am trying to remove, and the aim is for both forms to pass the exact same walk. Every value in the first version is already checked against this data. The second test's old expectations show the same quotas exist there, with 01-1 and 02-1 under 墙面. Still, I need to confirm that its setup gives 02-1 the 涂料 category and gives 01-1 and 01-2 names containing 甲. Otherwise the shared helper will fail on that form.

Edge cases: the second test must have comboBoxEx2 set back to its own library before calling the helper. It already does this right before the filters, so the call goes in at that point. The helper's first step also relies on 02-9 in the other library not showing under 油漆工. The second test creates its quotas in a nested Ui.Run, so I call the helper from inside that inner lambda, where the form is still open. The first test keeps its check that all three quotas show before any filter is applied.

As for testing, the shared walk itself is what pins things down: for each filter mode, the exact set and order of quota numbers in Shown, on both forms, ending with 全部 restoring all three. Both tests should run and pass unchanged apart from the shared call. If they do not, the two forms really do filter differently, and that is worth knowing.